The private method in MainSceneManager that shows an ad every second game over is spelled "ShowAddsOnGameOver", with "Adds" instead of "Ads". The name should read correctly, so the ad logic is easy to find and isn't mistaken for something that adds values.

The game-over handler in MainSceneManager ends by calling ShowAddsOnGameOver. That method bumps the static Constants.showAds counter and acts when it reaches 2. The doc comment says the second game over shows the ad and resets the counter to 0. The method's only "add"-like step is bumping the ad counter; the name is just a misspelling of "Ads". Someone searching the project for ad code would likely miss it, and a reader could think it increments something unrelated.

I am renaming only the method and its single call site, the last statement of the game-over path after the high-score label update. I am leaving the behaviour, the counter and the comment alone. The method is private, so no other class can reference it. Still, I should check for any string-based references, such as Invoke or SendMessage with the old name, since those would quietly break. This is a pure rename, so no new test is needed beyond confirming the project compiles and ads still appear on every second game over.